The workload add-in talks to SQL Server through its own `DB` helper class, which duplicates the shared database helper the rest of the solution uses. The add-in should go through the one shared `Database` helper, so connection and transaction handling lives in a single place and behaves the same everywhere.

Today every query method in the add-in opens `using (DB db = new DB())` and then calls `db.Connect(LBO_Query.ConnectionString)` before building its command. That happens in both query methods here and in several places in a sibling file. I want these sites to construct the shared `Database` instead. That type is being made a `partial class` whose parts use one set of fields (`connection`, `transaction`). I'll bring it in with a `using TypicalWorkloadOnServer;` directive, which is probably the namespace the add-in is meant to reach it through. That still needs a look, since the class shown sits in `ParametrizedQuery`.

I'm not keeping `DB` as a thin wrapper, because that would keep two code paths for the same job. `Database` implements `IDisposable` and has `Connect(string)`, so the `using` blocks and the connect calls carry over as they are. Several members are dropped from one part of `Database`: `Close`, `BeginTransaction`, `ExecuteNonQuery`, `CreateCommand` and `Select`. I still need to confirm that whatever the add-in calls after connecting is defined in the other part, and that `connection` is initialised only once. A test should pin down that each add-in query still connects with the same connection string, returns the same rows, and closes the connection on dispose.